The application-mode and CAN-mode enums used by the TriPlus3 J1939 500 kbps V2.04 device model have been renamed. The old names no longer exist, so this model no longer builds. Application modes are now Truck, Trailer and BreakAlube. The CAN modes now use names such as Disabled, J1939Krone and J1939Torvovan. The model needs to use the new names while keeping every visibility, validation and CAN-mode reset rule it has today. The J1939 connection-state item should also take its read access level from its device parameter, not from a fixed level.

The model decides which items to show, and which limits apply, by comparing the application-mode byte with `TriPlus3ApplicationMode` members. It still uses `PressureTank`, `Pressure` and `TruckTrailer`. The CAN-mode checks use `NoCan` and `Mode2` on both `TriPlus3CanMode` and `TriPlus3J1939500kbpsV2_04CanMode`. Those members were renamed in the enum definitions, and the sibling TriPlus3 models still compare against old names such as `Break` and `Standard` too. This file is one of several still referring to names that no longer exist, so the renamed identifiers are the whole cause.

The mapping follows from how the items behave. The timer-state items make it clear. The item that decodes the timer byte as `TriPlus3TimerStateBreakAlube` was gated on `PressureTank`, so that becomes `BreakAlube`. The `TriPlus3TimerStateTrailer` decoder was gated on `Pressure`, so that becomes `Trailer`. The `TriPlus3TimerStateTruck` decoder was gated on `TruckTrailer`, so that becomes `Truck`. The sibling model confirms the delivery rules with the same shape. Only BreakAlube narrows the delivery to the 0.2 to 4 window. Both Trailer and BreakAlube require at least one per-revolution step. The item is visible in those two modes only. Delivery per revolution is visible only in BreakAlube. The interval types, CAN mode, CAN status bits, timer-status bits, claimed address, J1939 state, index and checksum are all tied to Truck.

For CAN mode, `NoCan` becomes `Disabled` on `TriPlus3CanMode`. On `TriPlus3J1939500kbpsV2_04CanMode`, the range runs from `Disabled` to `J1939Krone`. `J1939Krone` also replaces `Mode2` in the writer's reset check: when the new mode is not `J1939Krone`, the writer clears the three status bytes. The status-bit, index and checksum items read the value through `TriPlus3CanMode`, and there the old `Mode2` is now `J1939Torvovan`. These are two different enums. I still need to check that `J1939Krone` and `J1939Torvovan` have the same underlying value. If they do not, the reset rule and the visibility rule stop agreeing. The cref in the `CanMode` property's doc comment must point at the renamed member too, or the docs build will warn.

I rename the members and leave the rules alone. I do not restructure the conditions, for example by adding a helper that tests "Trailer or BreakAlube". Every condition keeps its current meaning, and each item's comparison stays easy to check against the sibling models. The underlying-value indices stay the same in every callback, because the item arrays are not reordered.

Separately, the J1939 engine connection-state item hard-codes `AccessLevel.ProductionEngineer` for reading. The neighbouring items take their access levels from their device parameters. So I switch this one to `J1939EngineConnectionStatusParameter.AccessLevelRead`. That way its read access follows whatever the device definition says and does not drift from it. This may change who sees the item, depending on that parameter's setting, which is worth confirming.

Tests should pin down a few things. For each application mode, check which items are visible: the interval types and CAN items only in Truck, delivery in Trailer and BreakAlube, delivery per revolution only in BreakAlube. The delivery validator should reject 0.1 and 4.5 in BreakAlube with the too-low and too-high messages. It should enforce the per-step minimum in Trailer. The CAN-mode writer should clear the status bytes for every value except `J1939Krone` and leave them alone for `J1939Krone`. Another test should confirm the J1939 state item's read access level equals the parameter's.